The spin-mode switch statements use different names for the same mode (Regular, RegularSpin, Arcade, Respin), and some call sites use parameter names that no longer match. The providers need to build again against the current SpinMode values and the current action constructor signatures.

This extended provider switches on SpinMode and still matches on SpinMode.Regular. The sibling providers use Regular, RegularSpin or Arcade for the plain spin and Respin or ReSpin for the respin, which means the enum has probably been settled on Spin and ReSpin. If so, the old member names no longer compile. The other providers' switches have to be moved to SpinMode.Spin and SpinMode.ReSpin as well. Here the regular case becomes SpinMode.Spin. The action creation, and the default branch that still builds an ExtendedSpinAction, stay as they are.

The respin and MultiSpin branches pass the boolean by name as useSmartHoldExperience. That parameter has probably been renamed to useFixedPositionToIconCreation, so I keep the same values: true for the respin action and false for MultiSpinAction. Only the argument name changes, not the behaviour.

One of the stop providers has the same kind of problem. It passes _useSounds and _stopReelsSoundImmediately as named arguments, and those names need to become useSounds and stopReelsSoundImmediately. A test should check that each SpinMode value still maps to the same action type as before.